When a user's GARRAREN subscription has lapsed, the add-in still lets them open every screen from the navigation tree, and at startup it goes straight to the dashboard if a username is saved. It should instead leave only the Account screen usable. Any attempt to open something else should show a warning that the subscription has ended and that only the Account screen is available. Separately, a screen opened outside the module frame can cover the selected module, and afterwards picking a module does not always bring it back. This happens, for example, after applying a price update.

Today `Navigate` runs an `Action` target directly. For a `ModuleType` other than `AddinSettings`, it calls `SelectModule` and then patches one case: if the selected module is already the one asked for but is no longer in `container`, it re-adds it. `ModuleAdded` always puts the new control into the container. At startup, the form picks Login only when there is no saved username and otherwise picks `AddinDashboard`. Nothing consults `ViewModel.Expired`, so an expired session can reach every screen.

I want one gate that every entry point goes through. It returns true when the session isn't expired, or when the target is `ModuleType.Login` or `ModuleType.Unknown`. Otherwise it shows the "subscription has ended" warning through the `IMessageBoxService` from `ServiceContainer.Default` and returns false. `Navigate` checks it first, which covers both `Action` entries and modules. Startup folds it into the choice between Login and the dashboard. The `ModuleAdded` handler also checks `SelectedModuleType` and falls back to Login, which catches modules selected by some path other than the tree. Setting Login from inside that handler re-enters the handler with an allowed type, so it should not loop. I still need to confirm that `Unknown` never produces a real module.

The covered-module patch inside `Navigate` only fixes tree clicks. Other flows that reselect a module, such as returning to the dashboard after applying a price update, probably hit `SelectModule` with the already-selected type and get no `ModuleAdded`. I'd rather fix this where the covering happens. When `AddUserControlToContainer` receives a control that isn't `SelectedModule`, it first selects `ModuleType.Unknown`. With nothing selected, any later selection, including the same module again, raises `ModuleAdded` and shows it. This lets me drop the special case in `Navigate`.

Tests need a way to click navigation entries by text. A helper can find the node and invoke `Navigate` with its tag, and the price-update test should use it instead of calling the click handler. The unpaid-subscription test should pin down several things: the Login module is selected at start, navigating to other entries leaves it selected and on the form, and the warning text appears the expected number of times. It should also check that completing the account flow leaves exactly the selected Login module in the container. The price-update test should assert that the dashboard is the only control in the container after applying.